Every test file rebuilds the same scaffolding on its own. The save tests, the crew tests and the level world each carry private copies of tap-input wiring, the borough map with BROOKLYN and its first job, the item and sound prefabs the title loads, and the foreground camera. The save tests also read the save file in a way that leaves the file open. The copies have already drifted in small ways, and a fix to one never reaches the others. I want one shared set of scene-building and save-reading helpers that all the test files use, with each test's behaviour unchanged.

The save tests build their world through a handful of private statics. Start registers a SafeTool item prefab and two sound prefabs, mx_theme and sx_complete_text, each an AudioSource with a SetAudioClip whose randomizeFrom is an empty clip array. Tappable adds a BoxCollider and an InputAction set for object selection, left mouse and TAP, aimed at the given action. The city map scene builds an FG_Camera with cullingMask 0 and a BoroughSelect whose only BoroughInfo is a BROOKLYN levels object holding Tutorial_Pathing. Beside it sits a second BROOKLYN tagged SELECT_BOROUGH, and BoroughSelected points back at the select. SavedData opens the save file with File.OpenRead, parses it and returns the "data" node.

The crew tests hold nearly the same code under other names. Touch<T> adds the action component itself and returns it, and Map builds the same BROOKLYN layout. The level world has its own Child and Boot sequence. This duplication is the need. SavedData also has a real flaw: it never disposes its FileStream. The handle stays open until a finalizer runs, which can probably get in the way of the next save writing the file, or of removing the temp save folder at the end of the run.

I am moving all of this into TestWorld, which every test file already depends on for Fresh, Restart and Title. That beats keeping one test class's helpers and having the others reach into it, because TestWorld is the one place already described as the common test scaffolding. SavedData goes there with a using block around the stream, so reads no longer leak. The tap wiring needs two forms. SaveTests attaches input to an action it has already created, like a MenuButton, ResetGameItem or ChangeLanguage, so it uses Tappable(go, action). CrewTests wants the action added and returned, so it uses Tappable<T>(go). The borough map becomes a single helper that takes the job name, and it returns the select so SaveTests can take its gameObject. RegisterItemPrefab and RegisterSoundPrefab must register under exactly the old paths, "Prefabs/Items/" and "Prefabs/Audio/" plus the name, with the same components. Otherwise the title's loads would come back empty. ForegroundCamera takes the culling mask, and SaveTests passes 0 as before.

The edge cases are in small details. The second BROOKLYN carrying the SELECT_BOROUGH tag must still be a separate object from the levels holder, because both callers built it that way. CrewTests' Obj gave children their parent's layer, and its local Text helper made a TextMesh without a renderer. So I keep that helper local and move it onto GuiElement, and leave GuiMesh for the tabs that did have a MeshRenderer. GuiElement always sets the GUI layer, which matches the GUI-layer parents these panels already sit under. The Label and Gui helpers in SaveTests stay local, since they position in world space from the parent's x and z.

Further edits follow. CrewTests drops Gui, Obj, Shown, Touch, Mat and Map. LevelWorld uses TestWorld.Child and FreshAtTitle for its boot, and it probably no longer needs System.Reflection once its own field setter goes, though that is still worth checking. Any other test file with similar copies should be checked and moved over too. TestWorld gains a SimpleJSON import for SavedData.

For tests, the existing suites are the guard, and they should pass unchanged. That covers the fatBucks value of 0 read from the saved Inventory, the "french" language in the saved GameManager data after Button6, and the crew panel tabs responding to taps. A useful extra check is that the save file can be overwritten right after SavedData reads it, which fixes the closed-handle behaviour in place.